The half-turn that flips a swimmer or the rocket at a side edge is written as a hand-typed float literal in some scripts and as a cast of System.Math.PI in others. Make every such flip state pi the same readable way, with behaviour unchanged.

At each side edge, Rocket clamps the x position and then calls transform.RotateAround with Vector3.up and the literal 3.1415927f. It does this twice, once per edge. Afterwards it resets the z of the flame so the draw order is kept. Other scripts do the same half-turn in different ways. Pufferfish uses 3.1415927f. Deepfish and DeepfishBlack use 3.14159274f. MotherFish and Fatherfish use (float)System.Math.PI. All of these should round to the same single-precision value, so nothing is broken. The trouble is that a reader has to check the digits to see that each one means half a turn.

I am replacing all of them with Mathf.PI. It is the float constant Unity already provides, so it needs no cast, and the intent is plain. The two fish scripts that fully qualify their Unity types get UnityEngine.Mathf.PI so they match their own style. I am not adding a shared helper for the edge flip, because that would be a larger refactor than this clean-up needs. The rotation angle should stay the same to the bit. A test can pin that down: after one edge bounce, the facing is reversed to within float rounding, and after two bounces it is back where it started to within float rounding.